Converting audiograms between formats 500 and 502 gives wrong data in both directions. Going from 500 to 502, the MCLSPL element gets two AdditionalStimulusLevel children instead of one. Going from 502 to 500, the stimulus level held in a Stimulus block is lost, so the parent keeps its old value; a tone point that should come out as 40.0 comes out as 35.0. Each converted element should carry exactly one stimulus level, and the value from the Stimulus block should survive the fold into the parent, so that the measurement data stays correct.

There are two separate faults. In the 500-to-502 direction, the converter walks a fixed array of parent element names and adds a stimulus level child, set to 0, to every match. That array lists Resources.MCLSPLElement twice, so MCLSPL is visited twice and ends up with two AdditionalStimulusLevel children. The fix is to drop the duplicate and keep MCLSPLElement, UCLSPLElement and WUELSPLElement once each. The existing test reads a single child with Element, which only looks at the first match and so cannot see the duplicate. It should instead collect every AdditionalStimulusLevel under MCLSPL and expect exactly one, with the value "0".

In the 502-to-500 direction, Converter502To500.Convert calls Delete502Elements before ComplexUpdates502Elements. By the time the Stimulus blocks are folded into their parents, the AdditionalStimulusLevel elements are already gone. The code guards against that with a null check and keeps the parent's value, which is why 35.0 is produced where the Stimulus block held 40.0. The guard hides the cause rather than fixing it. The right fix is to swap the two calls, so that the fold reads the Stimulus block while it is still whole and the deletion runs afterwards. The class summary describes the step order and has to be rewritten to match.

Once the order is fixed, the extra null check on additionalMaskingPoint.AdditionalStimulusLevel and its comment no longer describe why a value would be missing, so I remove them. I still need to look at whether a 502 Stimulus block can legitimately lack a stimulus level, and what SetValue does with a null value in that case. The tone-point test should pin the folded values to "40.0", "20.0" and "Masked". The round-trip test should keep passing once MCLSPL carries a single stimulus level.